When an inventory cannot hold everything it is given and ejects the leftover, it tags the ejected item's faction by reaching through the vehicle's faction object. That can fail or give the wrong owner when the vehicle has no resolved faction object. Ejected leftovers should carry the vehicle's faction ID directly.

In both places where Inventory handles overflow (leftover > 0 and not unlimitedInventory), it builds a new InventoryItem for the rest. If mVehicle is set, it assigns rest.faction from mVehicle.faction.uid, then calls Eject. Going through the faction object means a vehicle whose faction reference is null, or not yet resolved, would probably throw or leave the item without an owner, even though the vehicle itself knows which faction it belongs to. The vehicle probably exposes a factionID value, and that is the cheaper and more direct source.

The fix is to read mVehicle.factionID in both overflow paths instead of dereferencing the faction object. I keep the mVehicle null check and the unlimitedInventory guard as they are. I still need to confirm that factionID holds the same value as faction.uid whenever a faction is set. A test should fill an inventory past capacity on a vehicle that has a faction ID but no faction object, and check that the ejected item carries that ID.